The equation classes in the IS 800:2007 connection design module (and elsewhere, such as the AS 4100 equations) tag their report output with priority values that don't follow a common scheme. Some use a design-level value and some use an absolute-validity value, so the same kind of intermediate calculation gets a different priority depending on which code or file produced it. The net shear area calculation, for example, is tagged at design level 3. Every equation's report entry should carry a priority on one consistent scale, so that report filtering and ordering behave the same across design codes.

The net shear area calculation (A_vn, built from t_w, e_1, n_1, p_1 and d_0) reports its working through one of two branches. When a TimesFactor applies, it formats an expression that wraps the bracketed term in that factor and returns early. Otherwise it formats the plain expression. Both branches pass string.Empty as the clause reference and EQuationPriority.DESIGN_LVL_3 as the priority. The related equations behave the same way: gross shear area A_vg, net tension area A_tn, the corrosion and edge-distance checks for e_5Max, and an AS 4100 slenderness check that uses eAbsoluteValid. Design-level and validity-style values are mixed, so any code that groups or filters report lines by priority probably treats comparable equations differently.

I'm moving these to a single graded value, EQuationPriority.Medium, for these intermediate area and limit calculations. These are not headline design checks, and Medium describes that better than a level number. I'm changing the priority argument only. The format strings, the argument arrays, the clause references and the TimesFactor branching stay exactly as they are. Both call sites here have to change together. If only one is updated, the factored and unfactored outputs of the same equation end up with different priorities, and that kind of inconsistency is what I'm trying to remove.

Other files need the same treatment. I also need to check whether Medium already exists in the EQuationPriority enum or has to be added. I should then search for any remaining uses of DESIGN_LVL_3 or eAbsoluteValid, and for any consumers that compare against them, before deciding whether the old members can go. A test should call the A_vn equation with and without a TimesFactor. It should assert that both report entries carry Medium, and that the rendered text and the computed Result are unchanged.